The UI test suite covers the query and charge screens but never drives the printing screens, so nothing shows that labels and work sheets still reach paper. I want a test that builds an order and then prints sample labels (with one sample unticked), user labels taken from the order in two copies, and one order label. It should check that the label printer receives the right number of 50x30mm pages. It should also check that the work-sheet screen opens one one-page report preview for each team on the order. Printing breaks quietly, and customers notice before we do.

The test class already has what I need to drive forms. NewOrder creates an order with a given number of samples, Open shows a form, F finds a control by name, Click presses a button, and Run executes an action while handing any modal dialog that comes up to a callback. The charge-query test just above ends by reading a label's text. None of the existing tests press a print button. So the label screens (frmPrintAppaLabel, DlgPrintUserLabel, frmPrintForm) and the work-sheet screen frmPrintWorkFormQuery have no coverage at all.

The hard part is proving that pages actually came out. These print buttons open a FrmPrint preview dialog, and that dialog's toolStrip has a tsbPrint item that sends the job to the printer. I plan to run a CUPS server with a file-backed queue that stands in for the label printer. The test reads CUPS_SERVER and puts its output file, label.prn, in the same directory. If the variable is unset, the test fails with a message pointing at scripts/printer-start, because skipping silently would let printing rot unnoticed. I delete the file before each print and then poll every 200 ms, up to 100 times, until it exists and is non-empty. I read it as Latin-1 (code page 28591) so binary bytes in the PostScript don't throw. I assert the media line "%%DocumentMedia: 50x30mm" to confirm the job used the label size, and count the "%%Page:" markers to get the page count. This polling and parsing goes in a small helper, PrintedLabels, which takes the form and the name of its print button. The three label screens share it.

Comparing the PostScript byte for byte would be brittle, because fonts, timestamps and driver versions change the output. Page count plus media size is the useful contract, since it says how many labels came out and at what size. Counting pages in the preview instead would miss the spooling path, and that path is exactly what breaks in practice.

For the sample labels, I query by FormNo and expect three rows, one per sample, since all start ticked. I untick the third row's ColIsSelect and expect 2 pages. For the user labels, I load from the FormNo and check that txbLine1 shows "华南仪表" plus the tag. I set nudCopies to 2 and expect 2 pages. For the order labels, I tick the first row of dgvForm and expect 1 page. The Tick helper probably already exists for grids. I need to confirm that, along with whether a ticked checkbox state actually commits before printing.

The work sheet goes through a report viewer rather than the label printer. I move item 3 to Group B2 with an SQL update, which gives the order two teams. I then collect the text of the Label controls under crvMain in each dialog that opens. I assert there are two previews and that each contains "共 1 页". This depends on how the report viewer renders its page counter as child labels. If the viewer draws that text some other way, the assertion needs another look.

Edge cases I have to handle: a stale label.prn from an earlier print would give a false count, which is why the file is deleted first. CUPS may spool asynchronously, which is why the test polls instead of reading once. No production code needs to change. Only the test environment must provide the CUPS queue.